If I change a setting, press Apply, then set that control back to its original value, the mouse keeps the applied value whether I then press OK or Cancel. Cancel should put the device back to what was loaded, and OK should leave it matching what the window shows. Today both skip such bytes, so the device quietly disagrees with the UI and with the stored settings. Loading a macro into a button should still count as already saved, so neither OK nor Cancel resends those bytes.

The window tracks three copies of the profile bytes. BProfileData is the working copy the controls edit. BProfileRawData is a snapshot taken at load; Apply uses it to find bytes changed since the last apply and then updates it. EEPROM.EEPROMAddress.ProfileData is the mirror of what is stored on the device, and the comment in CancelB_MouseLeftButtonUp notes that Apply never updates the mirror. Cancel walks the whole buffer, every profile plus the macro area, and resends a byte only when the working copy differs from the mirror. The OK loop, from index 14 to below 0x100 in the current profile, skips any byte where the working copy equals the mirror.

That is where the bug comes from. After Apply sends a byte, the device and BProfileRawData hold the new value while the mirror still holds the old one. If the user then moves the control back, the working copy equals the mirror again. Both Cancel and OK see "no difference" and skip the byte, so the device keeps the applied value even though nothing in the UI shows it.

The snapshot is the right thing to check, because after Apply it is the only copy that records what was sent. For Cancel I also resend a byte when BProfileRawData differs from the mirror, even if the working copy matches. For OK I skip a byte only when the working copy equals the mirror and also equals BProfileRawData. Otherwise I would have to record applied indexes in some new structure, or make Apply update the mirror. That would change Apply's meaning and would break Cancel's ability to roll back an apply at all. I also update the comment on BProfileRawData, since OK and Cancel now read it too.

Macro loading has to keep up. It writes each byte to the working copy, the mirror and the device, but not to the snapshot. Once Cancel compares the snapshot with the mirror, every loaded macro byte would look like an unapplied difference and be resent on Cancel, writing the same value again for no reason. Apply would also see those bytes as changed. So the macro loop has to write MacroData into BProfileRawData at the same index, and the comment there should say there are four destinations instead of three.

Some edges are worth checking. Cancel sets BProfileData back from the mirror but does not touch BProfileRawData. That is probably fine if the window closes afterwards, but it needs a look if the window can stay open. The OK loop still covers only the current profile from index 14. An applied-then-reverted byte in another profile, or below index 14, still needs a look at how the rest of the OK path handles it. The special case the OK comment mentions, which sends 110, is still reached the same way once a byte is not skipped. I should also confirm that BProfileRawData has the same length as BProfileData, since Cancel now indexes it over the full buffer length.

A test should cover one case for each button. Change a byte, Apply, revert it in the working copy, then press Cancel: the device must receive the mirror value. Repeat the same steps and press OK instead: the device must receive the working value. A macro loaded and then cancelled must not produce extra writes for its bytes. A byte that was never touched must still produce no traffic on OK or Cancel.